When a sale line is tied to a specific expiry batch and its quantity exceeds what that batch holds, the whole quantity is deducted from that one batch. Its stock goes negative while other valid batches keep stock that was actually sold. The chosen batch should be used up first, and the shortfall should come from the other valid batches, earliest expiry first.

In the outward branch, a batch chosen in button6 (its text contains "-") replaces the expiry condition with an exact match on that date. The FEFO table then holds only that one row. The loop forces the last row to take whatever is left (take = qtyz). That fallback was meant for stock that is all expired, but with a single row it pushes the whole sale into the chosen batch. Selling 8 against a batch of 6 drives that batch to -2.

My fix is to keep the normal validity condition and the full set of valid batches. I move the chosen batch to the front by ordering on "exp_date = chosen DESC" ahead of "exp_date ASC". This lets the loop drain it and then walk the rest in FEFO order. I also drop the last-row fallback, so no batch is taken below zero.

Two edge cases need a look. If the valid batches hold less than the sale, the leftover is no longer deducted from any batch, so I should check what the stock check before saving allows. A chosen batch inside the ExpExtention window is now filtered out too. The test should cover a 6-unit chosen batch and a sale of 8: it ends at 0, and the 2030 batch drops by 2, to 3.